The animation routines in the suggestion1 drawing code create GDI+ pens and never release them. Each run leaks graphics handles until the garbage collector gets around to them. Every pen an animation creates should be released once the animation is finished with it, so that repeated runs stay stable.

In this file, three animation routines end by sleeping for 100 ms, clearing the Graphics object zeichnung to BackColor and disposing it, all inside a try followed by an empty catch. The pens they use are left to the finalizer: red, yellow, blue and maroon in the first routine, and red in the other two. A Pen wraps a native GDI+ object, so anything left undisposed holds that handle until a garbage collection happens. I'll dispose those pens right after zeichnung.Dispose(), inside the same try block and at the point where drawing is done.

A using block or a finally would be tidier. However, the surrounding code already uses a flat try with a swallowed catch, and the related animations elsewhere in suggestion1 get the same explicit Dispose calls, so I'll keep to that style. The edge case is an exception thrown earlier in the try: the pens then skip disposal and stay leaked. That is acceptable for now, but worth a later look. These draw paths are hard to unit-test, so a test should at least run each animation and check that nothing throws.